A folder monitor always forwards each new file straight to its destinations. Sites want to choose per monitor whether files go out automatically or the user is asked first, and to give start arguments. Both settings should survive saving and reloading.

Today FolderMonitor holds per-monitor settings such as IgnoredExtensions, QuickMessageTitle and CaseTemplateGuid. Each is a backing field plus a property that raises NotifyPropertyChanged and sets IsDirty only when the value really changes. There is nothing that says how a new file is routed or what arguments to start with. I add RoutingMode, typed by a small enum whose values are AutoForward and Prompt, and StartArguments, a string. Both follow the same pattern, so editing screens bind to them and the dirty tracking works. The defaults are AutoForward and an empty string, which keeps current behaviour for monitors saved before these settings existed. I use an enum rather than a bool so another mode could be added later.

The settings class has to read routing_mode and start_arguments as sibling settings and write them back. An unknown routing_mode text should go through Enum.TryParse and leave the default untouched. Tests should pin down the save and load round trip, the fallback for an unparsable mode, and that the setters only mark the monitor dirty on a real change.